Two problems in the vault screen's trash handling need fixing. Emptying the trash shows the success toast and reloads the list even when the server answers with an error status other than Forbidden, as long as the request itself completed. This tells users their trash is gone when it is not. Searching while the trash view is open also does not show search results, because the trash contents take priority. Emptying the trash should report success only when the server actually succeeded, and an active search should show its results even inside the trash view.

In the Empty Trash handler, the response from RestHelper.DeleteAllTrashAsync goes down one of three branches. Forbidden triggers the sign-out prompt. A ResponseStatus other than Completed hides the loading dialog as an error. Everything else is treated as success. A completed request that comes back with a 400 or 500 therefore falls into the success branch, shows the toast and reloads the trash. I will also send `!response.IsSuccessful` to the error branch. Forbidden is checked first, so sign-out behaviour does not change. I am adding to the existing condition rather than inserting a new branch because that branch already hides the progress dialog and handles the failure path. I will also update the comment above it to say "completed, successful".

In UpdateVaultNavigationPageListView, `_isTrashView` is checked before `_isSearchView`. Because trash wins, search results never appear while the trash view is open. Making the trash branch also require `!_isSearchView` lets the search branch take over. I need to check how search and trash flags get cleared, so that leaving a search returns to the trash list. The doc comment needs updating to describe the new priority.

Separately, the comment near the PageNumber reset in the sort path should say that paging restarts at page 1 and that the reload replaces `_files`. This is a wording change only.

Tests should cover three cases. A completed 500 response must not show the toast or reload the trash. A Forbidden response must still prompt sign-out. With both flags set, the list must show search results, and with only trash set it must still show the files and disable the Empty Trash button when they are empty.